The cheque-comparison query picks its SQL by database type, but it checks DatabaseType.MsAccess and DatabaseType.OleDB. These names no longer match the engine list used elsewhere, which is Access, Access2010, SQLExpress, SqlServer and SqLite. Access databases need to get the simpler grouped query again, and the code needs to build against the current enum.

Right now the branch that builds the report sends Access and OleDB connections to a simpler grouped query. The cheque totals are then matched in memory. Every other engine gets one nested query. The condition compares CurrentDatabaseType with DatabaseType.MsAccess and DatabaseType.OleDB. Elsewhere the same decision is made with Access and Access2010, for example in the student-payment delete code and in the connection wizard's database-type switch. So the old member names are probably gone from the enum or no longer mean anything, and Access users would land on the nested query.

I plan to test for Access and Access2010, the same pair the other call sites use. That keeps every Access-family check in line without adding a helper. Mapping OleDB over to Access2010 is my inference, and the comment that still mentions OleDB may need rewording. Any other remaining references to MsAccess or OleDB need a search. A test should check that both Access types take the grouped path and that SqLite and SqlServer take the nested one.